The splash state still calls the state machine's old transition and child-collection methods, `Tran` and `OnSwickState`. It needs to follow the renamed FSM base class, with its clearer method names, so that the splash screen still hands off to the menu and the project builds.

garterexGameState_Splash moves to garterexGameState_Menu from two places: directly, when the splash has already been shown (after `_view.Hide()`), and from `Action()`. Both use `Tran(typeof(...))`. It also overrides `OnSwickState` to declare no child states. The rewritten FSM base class now exposes `ChangeState(Type, object)`, which asks the parent to switch to a sibling, and `CollectTypesAndStructureType` as the virtual that `Build()` calls. The old names no longer match, so this file will not compile.

I map each `Tran` call to `ChangeState` with a null argument, because the menu needs no data. I rename the override and keep its body empty, since the splash has no children. The behaviour I rely on is that `SwitchChild` exits the splash before entering the menu. It also throws if the parent has no menu child, so the parent must register both splash and menu among its children. The Lobby and Menu states are being renamed the same way. A test should check that both the already-shown path and `Action()` leave the menu as the parent's active child.